The SRI sending and resending methods track the authorization result twice: in a lowercase local and in RespuestaSRI. The return value is worked out from both, which makes it hard to see what the caller gets back. The result should come from one place, RespuestaSRI, in this method and its sibling methods. Callers must still get the same answers, including "AUTORIZADO" when the authorization file confirms authorization with a date.

Today the method starts respuestaSRI as an empty string. It sets it to "AUTORIZADO" in one place only: when the authorization-file check finds a non-empty fechaAutorizacion. In that same spot it sets RespuestaSRI to "AUTORIZADO". At the end it returns respuestaSRI == "" ? RespuestaSRI : respuestaSRI. Because the two values are always set together, the ternary can only give back what RespuestaSRI already holds at that point. So returning RespuestaSRI directly should give the same result, and the local and its assignment can go. I also reword the comments that describe the returned value.

One edge case needs checking. If anything between that assignment and the return sets RespuestaSRI again, for example in the filing, PDF and email block, the old code still returned "AUTORIZADO" and the new code would not. I still need to look for that. The sibling methods have the same pattern and get the same cleanup, including comments that name respuestaSRI. Tests should cover three cases: authorized by the SRI, authorized only through the file check, and not authorized, where the authority's own state comes back.